Several test classes each carry their own copy of the same setup: create a Player, add some Dice, save it through FileSyncable under "player", start Example.Program, and take the active scene context's injection binder. MetaViewTests calls its copy start, DiceBagTests calls its copy startWith, and other tests repeat the same steps inline. The goal is one shared way to start the game with a saved player who owns given dice. It should be usable from every test that derives from EngineTest, so changes to the startup sequence happen in one place.

Right now MetaViewTests has a private static start(params Dice[]) and DiceBagTests has a private static startWith(params Dice[]). Both build a Player, add the dice, initialize a FileSyncable<Player>("player"), call Example.Program.Start() and return GameContextView.ActiveSceneContext.injectionBinder. Two more tests, one with startRun and one with startLevel, write the same steps out inline before clicking EndlessLevelButton. The copies have already started to differ, in name and in whether they use AddRange or separate Add calls. That makes it easy to update one copy and miss the others.

All of these classes derive from EngineTest, whose constructor already resets EngineHost and sets a fresh PersistentDataPath. That makes EngineTest the natural home for a protected static startWith. I am keeping DiceBagTests' name because it reads well at the call site and has the most callers. A separate static helper class would also work, but EngineTest already owns the per-test setup that this helper depends on. It also saves callers from qualifying the call.

EngineTest will need the usings for Belvalio, fertilizer.context, fertilizer.sync and strange.extensions.injector.api. In MetaViewTests I will rename every start() call to startWith(), including the calls with no arguments, which should still save an empty player. startRun and startLevel will pass their dice lists through startWith. startLevel still reads the binder itself after the click, and the fertilizer.sync using in its file is probably no longer needed. The existing tests already pin down this behaviour: the strength meter fill and the dice bag contents both depend on the saved player's dice loading correctly.